The constructor and the directory-loading routine in the VCP form are harder to read than they need to be. A generic boolean named `flag` guards constructor cleanup. The directory method re-assigns a variable that was just initialized and routes `Color.Yellow` through throwaway locals. This is a readability cleanup with no change in behavior, so the code is easier to maintain and review.

Today the constructor sets the culture, runs `InitializeComponent` and `GetDefaultOrSavedDirectory`, and tracks success in a local called `flag`. The finally block calls `base.Dispose(true)` when that local is still false. The comment already explains the intent, so renaming it to `constructed` lets the condition `!constructed` read as what it means. The try/finally structure stays as it is, and so does the order of the calls, because the comment says the directory lookup writes to `label2` and must come after `InitializeComponent`.

In `GetDefaultOrSavedDirectory`, `writer` is declared as null and then assigned null again two lines later. The second assignment is dead and can go. Both the "path missing" branch and the catch branch copy `Color.Yellow` into a local (`yellow`, `color2`) only to set `label2.BackColor`. Assigning `Color.Yellow` directly gives the same result. I am not touching the reader/writer handling or the exception flow, since changing those would change behavior. A test only needs to confirm that `label2` still shows the resolved path and turns yellow when the saved directory is missing or unreadable.